Camera shake currently jitters the camera around the parent's origin instead of around where the camera actually sits, and it never puts the camera back afterwards. The camera should shake around its resting position and return there once the shake ends, so offset cameras stay usable.

Right now, while `shake` is positive, `Update` sets `camTransform.localPosition` straight to `Random.insideUnitSphere * shakeAmount`. That is a random point within `shakeAmount` of the local origin. Any camera placed at a nonzero local offset, for example behind and above a player, snaps toward its parent's origin as soon as the shake starts. When the timer runs out, the else branch only clamps `shake` to zero and leaves the camera wherever the last random frame put it. I'll record the camera's resting `localPosition` in `Awake`, after `camTransform` is resolved, and add the random offset to that stored value. In the idle branch I'll write the stored position back, so the camera ends exactly where it started.

Restoring the position in the idle branch means it is written every frame even when no shake is happening. So if something else moves the camera at runtime, this component will probably override it back to the stored position. That probably deserves a look wherever such movement happens, though it is acceptable for a fixed rig. A test should set a nonzero local position, trigger `shake`, and check two things. While the shake runs, every frame stays within `shakeAmount` of that position. After the timer expires, the position equals the original exactly.